The codebase still uses the old root namespace Calrozo.Core in its namespace declarations, usings and fully qualified references. The product now goes by Vok, so everything under Calrozo.Core should move to Vok.Core consistently. Otherwise compilation breaks, and references across files stop lining up.

This file declares uSmartAudioPreview in Calrozo.Core.Export.Audio. It aliases gCompare, gMath, gVb, WinForms.gIO and WinForms.cOS from Calrozo.Core and imports Lang, Training and VF from the same root. The neighbouring audio export classes (uSmartAudio, uSmartAudioInfo, uSmartAudioSeq) and the wider core (cVF, uConvertVT3, uMediaCompose) are moving to Vok.Core together. If this file kept the old root, its aliases would point at namespaces that no longer exist, and its class would sit in a namespace the other files no longer share. I only swap the root prefix. The sub-namespace paths, alias names and class body stay as they are.

Other places need the same care: fully qualified names written inline, such as Calrozo.Core.VF.cVF or Calrozo.Core.Med.cGrammarInfos in ToExec. It is probably also worth searching strings, resources and designer files for the old name. A full build is the real check, together with a grep confirming that no "Calrozo" references remain.